If the user aborts at the unit selection step of this sensor configuration method, the method carries on anyway. It writes the unit index and the Primary Value unit code, sends all values to the device, and then keeps prompting for the RTD polynomial coefficients. The failed-Auto-switch path has a related problem. It shows its own "Method completed with errors" message and clears the exit state, so it skips the common exit handling. Both cases should leave through the shared exit path, which drops pending local changes and offers the Auto-mode switch, without writing anything to the device.

Right now, after the switch that handles the unit choice, the method runs a fixed sequence. It puts Unit_Index into the units-index member of item 192 and into item 629, calls send_all_values, and then goes on to a series of edit_local_value prompts that end with poly_nickel_C. None of this checks exit_indicator. The final block only runs when exit_indicator != 0, and its comment lists the abort cases that are supposed to land there. So an abort at unit selection probably sets the flag, but the method still writes to the device and keeps asking questions before it reaches that block. That is the bug: the user cancels, and the device gets written anyway.

The fix I want is to guard the whole stretch from the unit writes through the poly_nickel_C prompt with exit_indicator == 0. This matches how the method already handles early exits: it sets a flag and falls through to one exit block. Calling method_abort at the abort point would stop immediately, but it would bypass the cleanup that discards pending local changes and the offer to return to Auto mode. I still need to look at the code between the end of the guarded region and the Auto-switch logic. Anything there that writes or prompts should also be skipped, or should already be conditional, when the flag is set. I should also confirm that the unit-selection abort case really sets exit_indicator, because the guard depends on that.

The "aborted" else branch of the Auto switch is the second problem. It sets exit_indicator back to 0 and shows its own acknowledgement ("Device did not chance to Auto Mode"). That hides the failure from the final block, which the comment says should handle a failed Auto switch. I'll drop both the reset and the custom message. The flag then stays set, and the shared block does the discard and offers Auto mode again. The user sees one consistent exit flow instead of a separate error dialog. I'll also update the comment above the exit block so it lists the unit-selection abort.

A test should check two things. First, aborting at unit selection causes no put_unsigned_value calls on items 192 and 629, no send_all_values call, and no coefficient prompts, and the exit block runs. Second, a failed Auto switch no longer shows the "Method completed with errors" acknowledgement and goes through the exit block exactly once. The normal path with no aborts should behave as it does today.